The customer file form still calls helpers under the old Sila product names. It uses them to center its assign and location dialogs on the form and to work out the colors of the initials avatar. The rest of the application is moving these shared helpers to the Velrato naming, so this form has to follow, or it will not build against the renamed helpers. The form must behave exactly as before. The dialogs still open centered on the customer file, and the avatar keeps the same blended tint and readable initials.

FrmCrmCustomerFile refers to shared helpers by their old prefix in four places. SilaFormPlacement.CenterOnOwner positions the FrmCrmAssign and FrmCrmPartyLocation dialogs over the form before ShowDialog. SilaWorkspaceThemeHelper supplies Blend, WindowColor, PrimaryColor and GetTextColor for the avatar painting. That code blends the window color toward the primary color at 0.85 and then picks a text color readable on that tone. Other forms such as FrmOrderTracking, FrmRfqCompare and FrmFatora are already moving to VelratoFormPlacement, VelratoWorkspaceThemeHelper and similarly renamed services. Once the old names go away, this form's references break.

I am only swapping the type names and keeping the member names and arguments as they are. The calls stay as CenterOnOwner(dialog, Me, False), the 0.85F blend factor and the DrawText flags. Routing through some new local wrapper would add indirection for no gain. Keeping a Sila alias alive would just delay the same edit. Nothing in this file's logic changes. The crmPartyId guard, the locationReady check, ReloadCore after the assign dialog and the status message after a saved location all stay as they are.

Not everything in the project is renamed in one go. FrmFatora still uses SilaOrderWorkflowHost and SilaOrderStripSnapshot, and FrmRfqCompare still calls FrmSilaErrorDetails. So I should not assume every Sila-prefixed name in this file is meant to change. I will only touch the placement and theme helpers, and check that the Velrato versions expose the same members with the same signatures. I also need to check for any remaining SilaFormPlacement or SilaWorkspaceThemeHelper uses elsewhere in this partial class. Verification is mainly a clean build. A quick manual check should confirm the assign and location dialogs still open centered on the customer file and the avatar colors look unchanged in light and dark themes.